Importing a settings archive that was made with the export function does not bring the exported settings back. After the restart, values changed since the export, such as the default baud rate, stay as they were. Users expect export and import to round-trip, so an import fully restores the exported configuration.

Export zips the configuration folder with its base directory included, so every entry in the archive sits under the folder's own name. Import, however, calls `ExtractToDirectory` straight into `Settings.AppConfigPath`. The files therefore land in a nested subfolder, and the real ones are never overwritten. The archive has to be extracted into the parent of `AppConfigPath` instead. I'd rather fix import than change export to leave out the base directory, because archives users have already exported would then still import correctly.

There is a second problem. The collections probably write their files when the services are disposed on exit. Extracting before `Shutdown` would then be overwritten by that save. So I extract in a handler on `Application.Current.Exit` and call `Restart` from there. Because the extraction now happens late, I open the archive with `ZipFile.OpenRead` first. That way an unreadable file is reported through the existing catch before the app shuts down.

The test should do what export and import do. It sets `DefaultBaudRate` to 9600, zips `AppConfigPath` with the base directory, changes the value to 300, and extracts into the parent. Then a fresh `ComGuruSettings` must read 9600 back. The archive should be deleted in a finally block.